Several call sites that open UI panels through PanelManager's LoadOther store the result in a local variable that is cast to GameObject and then never used. This raises unused-variable warnings and makes readers wonder whether the panel handle is meant to be used later. The aim is to remove this clutter across the project without changing which panels open, or where they are parented.

In jieqiManager, the world/level completion branches each load a pass prefab (pass1, pass2 or pass3) under "Canvas_ui/Root". Each result is assigned to a local named pass and cast with "as GameObject", and that local is never read. The cause is simply leftover assignments. The fix is to call LoadOther as a statement and drop both the local and the cast. The calls that follow in these branches, such as the useItem calls and the scene 19 open-state writes, keep their current order.

I prefer deleting the locals to using them for something, because nothing needs the instance. The same pattern appears in GameOver with pass4 and in GameManager's showInChina, showStore and showSelep, so I clean those up at the same time. I also fold the load-then-return locals into direct returns in loadUISprite and in gameSceneManager's loader. Some behaviour does not change: GameObject.Find still runs as an argument, and a missing root would fail in the same way as before. A test should confirm that each pass panel still appears under Canvas_ui/Root at the same level thresholds.